The code has piled up redundant conversions, such as casting values that are already floats and calling ToString on values that are already strings. They add noise and suggest a type mismatch that doesn't exist. The cleanup should leave every result unchanged.

In the drawing code, the minute hand is rotated by 360*(float)(showMin/60.0f) and then rotated back by the negative of the same value. Dividing by the float literal 60.0f already gives a float, as long as showMin is an integer or float type, which is probably the case. So the explicit (float) does nothing except suggest that something other than a float could reach RotateTransform. I'll drop the cast in both places so the forward and reverse rotations stay identical expressions. If showMin turns out to be a double, the compiler will reject the call, so that mistake can't slip through silently.

The seconds rotation uses showSec*(360/60). That is integer division, giving exactly 6, so I'll leave it alone. The same cleanup goes elsewhere: ToString on strings and Convert.ToInt32 on int expressions. A check should confirm that the hand angles and the loaded settings come out the same as before.